A countdown clock never finishes: the remaining time runs past zero and the over callback never fires, so anything waiting for the countdown to end is stuck. A count-up clock whose start is not zero also starts with the wrong progress. Both directions should end and report progress correctly.

In SetClock a negative interval means counting down, and curTime is set to the remaining time, totalTIme minus _cur_clock. The update loop fires mEventClockOver and stops only when curTime equals endTime exactly. But endTime is always _end_clock, an absolute clock value. Counting down from 2 toward 0 with end clock 2, curTime goes 2, 1, 0 and onward and never meets 2 again. Counting down, the end has to be 0, and counting up it stays _end_clock. I keep the exact-equality check and only change its target, because the steps are whole multiples of the interval.

progressTime has the same absolute-versus-relative mix-up. Counting up, it should be the offset from _start_clock, not _cur_clock itself. Otherwise a clock whose start is not zero begins with its progress already advanced. I leave the countdown branch as it is. A test should count down from 0 to 2 at one unit per second. After about two and a quarter seconds the callback has not fired, and a second and a quarter later it has fired once and the text reads "00:00".